When a recharge is rolled back, the member's business lock is released only on the `IsSingleClient` check. Other screens also require a member with a non-empty name. Every rollback path should release the lock under one consistent rule, so a missing or unnamed member never brings up the unlock dialog.

In this recharge form, both failure branches call `RollBackTrans` and then open `FrmBizUnlock` for `pubmi` whenever the client is not single. That check differs from the checkout screen, which also requires `mi` to be non-null with a non-empty `MemberName`. So if `pubmi` is null or unnamed here, the unlock dialog still opens, and its load handler reads `mi.MemberName`. The same rule is copied by hand in many forms, and one of them keeps a private `ReleaseBizLock` helper for it. That is how the copies drifted apart.

A local helper in each form would let the copies drift again, so I am putting one static method on `FrmBizUnlock` that takes the owner window and the member. It applies the full rule and shows the dialog modally. Every rollback site calls it, and `ReleaseBizLock` goes away. A test should check three things: no dialog on a single client, no dialog for a null or unnamed member, and a dialog for a named member on a chain client.